The game-entry code still calls the old helper classes: ZipUtils for freeing memory, ViewManager.SetViewsActive for hiding the lobby while a game scene runs, and PoolManager.Despawn for returning objects to pools. These have been superseded by a consolidated ExtensionUtil and renamed manager APIs. Entering and leaving games, and recycling pooled objects, should work against the current APIs.

The game manager's EnterGame logs the scene, disables screen sleep, starts the OnEnterGame coroutine and then forces a memory clear through ZipUtils. When the scene finishes loading, it hides the lobby views. ExitGame shows the views again, restores the sleep setting, unloads scene 1 and clears memory. RecycleToPool kills the object's DOTween tweens and despawns it through PoolManager. Elsewhere in the project, ZipUtils calls are being moved to ExtensionUtil, for example GetDataPath and FormatSizeKb, and CommonUtils.GetResManager is becoming ExtensionUtil.GetResManager. This file has to follow so that it keeps compiling against one helper surface.

I'll swap ForceClearMemory for ExtensionUtil.CollectGarbage. The view toggles become ViewManager.SetSceneCameraEnabled(false/true), called at the same two points. Despawn becomes PoolManager.Recycle with the same arguments. I still need to check that SetSceneCameraEnabled really stops the lobby rendering the way toggling the views did, and that Recycle keeps Despawn's semantics. A test should enter and exit a game and confirm the lobby hides and then returns. It should also recycle a tweened object and confirm it comes back from the pool.